When VMDK descriptors are rewritten, the encoding line is handled wrongly in two cases. Descriptors whose encoding is a "windows-" code page are never normalised to "UTF-8", although ISO encodings are. In ChangePath with convert2GBK, the rewritten path line always goes through ASCII, even when the descriptor is already GBK, so Chinese characters in paths are lost. Windows code pages should be treated like ISO ones, and GBK descriptors should keep their path text intact.

In the two places that write the encoding line, the condition checks `encoding.IndexOf("iso")` and `encoding.IndexOf("\u200Cwindows-")`. The second literal begins with an invisible zero-width non-joiner. A descriptor value like "windows-1252" never contains that character, so the branch never fires for Windows code pages, and the "UTF-8" rewrite only ever happens for ISO encodings. The fix is to search for plain "windows-" and to correct both copies in the same way.

In ChangePath the test is `encoding.EncodingName.ToLower() != "gbk"`. EncodingName is a display name, probably something like "Chinese Simplified (GB2312)", never the bare word "gbk". So whenever convert2GBK is set, the comparison is always true and dLine is always rebuilt through Encoding.ASCII. Matching on the display name is fragile because it can vary, so I will compare CodePage against 936, which is the GBK/GB2312 code page in .NET. An alternative is WebName, but the numeric code page is clearer. One edge case: GB18030 (54936) will still count as non-GBK and go through ASCII. That matches the current intent. The summary comment also needs rewording to say "code page 936" rather than the name "gbk".

Tests should cover three things. A descriptor with encoding "windows-1252" should come out with encoding "UTF-8", and an ISO one should still do so. ChangePath with convert2GBK on a code page 936 descriptor should keep non-ASCII path characters and write encoding "GBK". A non-GBK descriptor should still have its path line reduced to ASCII.